The coin game flow files no longer compile cleanly against the current enum and event layout. Their using directives list namespaces they do not need and import the enums the old way. They should build again with a trimmed, accurate set of imports, and with no change to game behaviour.

The CoinGame_1 server flow header pulls in a long list of namespaces that this flow probably never touches, such as RI.EventsLogging, RI.KXBluetooth, RI.MainMenu, RI.RuleEngine, ELNONEX.Networking.AWS and the HTTP message routes. It also imports ELNONEX.RB.Enums as a namespace, but the sibling files now treat Enums as a type whose nested members, like GameMode, TeamType and EGameEvents, are brought in with "using static". I'll switch to "using static ELNONEX.RB.Enums", drop the unused imports, add "using ELNONEX", and keep the imports the file still relies on.

Once ELNONEX is imported, Vector3 and Quaternion may become ambiguous with UnityEngine's types, so I'll alias both to UnityEngine explicitly. That is cleaner than qualifying every use. The same header cleanup goes across the other coin managers and related files, where GameEvent references become EGameEvents. The body of this file still needs a look for any old GameEvent use. The test is simple: the project compiles and CoinGame_1 still hits, scores and relocates its target as before.